The collection change tracker reports the wrong changed state. Today the flag follows whichever single item tracker last fired, so undoing one edit can clear it while other items are still modified. Edits to items in the live collection are also not picked up after a reset. The flag should be true whenever any item differs or the collection's membership or size has changed. Otherwise unsaved-changes checks in the UI cannot be trusted.

Right now OnIsChangedChanged copies the IsChanged value of the one TrackObjectChanges that raised the event. If item A is edited and item B is edited and then reverted, the flag goes false even though A is still dirty. A deeper problem is in the reset path. After the deep clone into CollectionCopy, the new trackers are built over CollectionCopy's items. Those are clones that nobody edits, so edits to the live Collection items never reach a tracker. The reset also runs Dispose() and does not re-subscribe to Collection.CollectionChanged. I expect Dispose to detach that handler, but I still need to check that, so that subscribing again after it does not add a second handler.

My fix has two parts. First, the trackers watch the live Collection items, keyed by those items in trackedModels. Second, the handler recomputes the flag from scratch. It is true if any tracker reports changed, or if the counts of Collection and CollectionCopy differ, or if some live item is not a key in trackedModels. I cannot compare items against the snapshot directly because the snapshot holds clones, so membership goes through the trackers' keys instead.

The ContainsKey lookup relies on how the items compare as keys, which is probably reference identity. Tests should cover these cases: editing two items and reverting one leaves the flag true, reverting both clears it, editing a live item after a reset sets the flag, and replacing an item at the same count sets the flag.